In the prize machine, when a rare prize from a set whose asset colours character names (red, for example) is followed by a regular prize, the regular prize's name keeps that colour. Regular prizes should always show their name in the normal white. Premium and seasonal prizes also show a stale rare label instead of their own.

PrizeRender reuses one m_characterName text across results. The rare path probably applies the set's text colour to that name, but the regular path only sets the vignette type, resets the max text size, re-enables the Gradient component and swaps the outline colour. It never resets the text colour, so whatever the last rare set wrote stays. The fix is to set the colour to Color.white in the regular branch, next to the other resets. I prefer that to clearing the colour after each result, because each branch should fully define its own look. The same stale-state problem affects the rare label. Only RARE sets a localisation term today, so PREMIUM and SEASONAL show whatever text the label last held. SEASONAL should share the RARE term, and PREMIUM should get SET_SPECIAL.

The test opens the prize machine and forces the "setRare" CharacterSet's private m_textColor to red through reflection. It wins "dragon" and checks that the name is red, then continues and wins "sam". It asserts the name is Color.white and that no exceptions were raised.